A spiral bevel design cannot serve the ease-off TCA mode. When you ask it for its BevelLTCA injection, or get or set the configuration for that mode, it falls through to the default handling or the "Invalid implementation type" error. The ease-off TCA runs on a manufacturing configuration's analysis, so BevelLTCA should resolve to the same stored manufacturing configuration and the same list that BevelManufacturing uses.

Today the list accessor groups BevelBlank and BevelManufacturing and returns a fresh copy of FXCT cast to CKG. HHL, THL and KHL special-case only BevelManufacturing, which maps to KXCT, the stored OTD. So a BevelLTCA request lands in the default branch of the list switch, in the non-manufacturing branches of HHL and THL, and in the exception in KHL. The ease-off TCA is an analysis of a manufacturing configuration, not a separate kind of setup. I see no reason to give it its own storage. I would rather treat BevelLTCA as an alias of BevelManufacturing in all four places. That way the LTCA view and the manufacturing view can never drift apart, and no new field or persistence is needed.

I'll add the case label to the shared switch and widen the three conditions with an extra comparison. In THL the config must still be an OTD, or the cast throws an InvalidCastException. That holds for LTCA too, and I'll keep the existing comment. The list stays a new copy on each call, so callers still can't change the stored configs through it. Other modes are unaffected. A test should create a spiral bevel design and check two things: that GetInjection(BevelLTCA) returns the expected manufacturing configuration type, and that it is the same instance HHL returns for BevelManufacturing. It's probably worth a look whether other overrides that switch on GearSetModes need the same alias.